The part and BOM status checks in the business-logic layer use state names that the shared enumerators file does not define: the outdated-production part state, child BOM statuses under "production" names, the fastener item category, the part document-link reference, and document statuses. As a result the checks cannot be written against the shared definitions. The shared enumerators should also define these names, with the values the tables hold.

The shared enumerators already cover most part and BOM states. Part status 3 has the aliases Obsoleted, OBSOLETED, Obsolete and Inactive, and BOM_Status maps 0/1/2 to work in progress, completed and released. The BOM checks, however, read a child BOM's BOM_HDR.BOM_STATUS under the names WIP, Complete and Release. They treat a configured BOM as released, and they also use an outdated-production part state, ITEM_CAT_ID 4 for fasteners, a Part document-link reference and a two-value document status. None of these exist here. Rather than renaming every caller, I am adding aliases that share the existing values. The enums already use that pattern, and the CEnum additions elsewhere do the same.

Outdated_Prod joins the value-3 group. Prod_BOM_Status becomes its own small enum with Config aliased to Release, so BOM_Status keeps its members unchanged. DocLink_Ref.Part takes its value from DocumentLinkType.Design instead of a literal, which keeps the two in step. DocumentStatus here is 0/1. It probably needs a check that it does not clash with the DocumentStatus enum in WBizLogics where both namespaces are imported. A test should pin Outdated_Prod to 3, Config to 2 and Fasteners to 4.